The month count of a fiscal year and the period number of a date are computed with the same formula written out twice, and the booking-month text builds its own period logic inline. Period arithmetic should live in one place so these stay consistent, including for periods beyond the year's last month.

AnzahlMonate spells out (Ende.Year − Beginn.Year) * 12 + Ende.Month − Beginn.Month + 1. That is exactly what Periode returns for the date wj.Ende. Having it twice means a fix to one formula can silently miss the other. Delegating to Periode(wj, wj.Ende) gives the same result for every fiscal year, including short ones and years that cross a calendar boundary, so it is safe.

The second cause is BuchungsMonatAsString. It clamps the current period to at least 1, adds months to Beginn, and special-cases a period above AnzahlMonate by printing the raw period number with Ende.Year. I want to move that into a shared helper, probably Datencenter.PeriodeAlsText, which returns "MM.yyyy", and have the property only prefix "01.".

That helper must keep three things: the clamp for period 0 or less, the overflow branch, and the normal path. Tests should cover each of these for a fiscal year that starts mid-year.